The city tests cover trading and the tavern game while runs are still available, but they never check what a player sees once the day's allowance is spent. When the daily trade runs are used up, the trade panel should say "No trade runs left today." where the purchase goods would be. When the daily tavern games are used up, the tavern should say "No tavern games left today." and offer no start button. We want tests that pin down both exhausted states so regressions in the daily-limit display are caught, and each test must leave the account as it found it.

The existing city tests drive the client through Script.Run taps and waits against a test account fetched with Player.Program.Server.Account("test"). They already change server-side counters under a lock, as the tavern game test does when it resets PubRounds, PubWinFlag, PubAwardFlag and PubSureWins at the end. What's missing is coverage of the daily-limit path. The server exposes TradeBuyTimes with a TradeBuysADay cap on GameServer.Player, and PubGames with a PubGamesADay cap on GameServer.GameSession. The trade and tavern tasks in task_template.csv each give 3 in data11.

For the trade test I'll set TradeBuyTimes to TradeBuysADay under a lock, walk into Luoyang, tap BtnCityTrade and wait for CityTradePanel. Then I assert that CommonPage/LabelDesc reads "No trade runs left today." and that PurchasePage is absent. There's a catch I think matters. The client probably only learns the trade run count when the world-map rumours panel is opened (message 1446), so changing the server value alone likely wouldn't reach the panel. So I'll write a small helper, ReadTheRumours. It goes out with GoOut, taps btnEvent in the HUD's World container, waits for MapRumourPanel, then returns through btnReturn to MainHUDMainPanel. I call it after changing the count, and again after restoring it, so later tests see the real count and not a stale one.

The tavern case looks simpler. The pub panel probably reads its own count when it opens, so no rumour refresh seems needed there. I set PubGames to PubGamesADay, open BtnCityPub and assert that PubMessage/txtInfo says "No tavern games left today." and that MeetHero/btnStart does not exist.

Both tests save the original value first and write it back under the same lock, so the other tests that make trade runs or play the tavern game aren't starved. BackToCity closes the panels. The trade test also returns to the city after the second rumour read, so the next test begins from the city view. I use Script.Show for the label text and GameObject.Find for the absences, which pins down both the message and the missing goods or button.